This flags set covers only its first sixteen conditions, ending at whether video is shown in the view. The monitor also needs conditions like code status, community health, hospital and outpatient medicine, dashboard and spotlight views, display stretching and view-box scaling. These should be tracked and combined with the existing flags, and every existing value must keep its meaning.

Today the enum holds single-bit flags from 1 << 0 up to VideoShownInView at 1 << 15. The states the monitor now has to express include Body, CodeStatus, DashboardView, SpotlightView, SuppressSpotlightAnimation and ViewBoxScaling. None of them has a bit, so they cannot be combined with or tested against the existing flags. The sibling flags enum needs the same kind of extension, so I am following one pattern rather than adding separate booleans or a second enum for one screen.

I will give the new members the next free bits, 16 through 29, and write them as 1L shifts. That probably matches a long underlying type and leaves room past bit 31, but I still need to check the enum's declaration, because a long constant will not fit an int-backed enum. The existing values stay exactly as they are, so any stored or combined values keep their meaning. A test should check that each new member is a distinct single bit with no overlap, and that the old members are unchanged. The callers that set and check these states still need wiring.